The budgeting components test result codes and build failure results with bare numbers. Child-loading properties check whether `oResult[0].Code == 30`, and property setters report an invalid value with code 28011. These numbers say nothing to a reader, and they are repeated across many generated component classes, so it is easy to mistype one or miss one if a code's value ever changes. I want every such use to refer to the framework's named result codes, so the intent is readable and all components stay consistent with the shared definitions. Behaviour must not change.

In this budget organization component, the child properties Allocations, BudgetDefinition, BudgetOrganizations, OrganizationAuthorizations and ParentOrganization each call `base.GetChild(...)`. They compare the first entry of the returned `Result` against the literal 30. When it matches, the code pushes a key from `_budgetOrganizationBaseData` into the child: ORGKEY, BGTDFNKEY or PARENTKEY, through the child's base interface. Elsewhere, the generic property setter's switch handles ADDBY, ADDDTTM, BGTDFNKEY, MODBY, MODDTTM, ORGDESC, ORGID, ORGKEY and PARENTKEY. When a value cannot be converted, each case builds `new Result(28011, ResultSeverity.Warning, LoadLocalString("Component_ErrorInvalidValue", ...))`.

Nothing is broken functionally. The trouble is that the meaning of 30 and 28011 lives only in the framework's code table. Reading the GetChild checks, nobody can tell that 30 means the request was accepted, so the child was probably newly created and needs its key filled in. The same literals also appear across the sibling components: the category budget link, allocation history and encumbrance classes all share the pattern. That makes a search for one code unreliable.

The framework's `ResultCode` type should expose names for these. `REQUEST_ACCEPTED` stands for 30 and `COMPONENT_ERROR_INVALID_VALUE` for 28011. I still need to confirm that those members exist with exactly those values, and that their type compares cleanly with `Result[i].Code` and is accepted by the `Result` constructor. If `ResultCode` is an enum rather than a class of int constants, comparing or passing it to an int-typed member would not compile without a cast. The other components are being switched to the same names, which suggests the types line up, but I'll check the definition anyway. I could add a private constant in each component, but that would just scatter the literals differently. Using the shared names is what the code's own structure points to.

The change has to leave everything else exactly as it is. The severity in this file stays `ResultSeverity.Warning`, even though the sibling components use `Error` or `BadData` for the same condition. Unifying severities would change behaviour and is not part of this work. The localized message key and its arguments stay the same. The ParentOrganization and BudgetDefinition lookups still pass `true` as the extra GetChild argument. Only the numeric tokens change.

The same substitution has to happen in every component that still uses these literals. That includes the category budget link, allocation history and encumbrance classes, plus any others across the project. A project-wide search for `Code == 30` and `Result(28011` should find them all. If components are produced by a generator template, the template probably needs the same edit so the literals don't come back on the next regeneration. That still needs a look.

Tests should pin down that behaviour is unchanged. Assigning an unconvertible value to, say, ORGKEY or ADDDTTM through the generic setter should return a result whose code equals 28011 and whose severity is Warning. Accessing Allocations or ParentOrganization when GetChild creates a new child should still set OrganizationHeirarchy or OrganizationHeirarchyKey from the parent's data. A small assertion that `ResultCode.REQUEST_ACCEPTED` equals 30 and `COMPONENT_ERROR_INVALID_VALUE` equals 28011 would guard against the names drifting from the values.